The share tests can only simulate a phone that has no LINE app, has Google+ disabled, and always refuses Google+ sign-in. Because of that, the main share test cannot tap the LINE and Google+ buttons: it sends their handler messages straight to the SNS menu and fakes a successful sign-in by hand. So the normal path, where the buttons are visible, get tapped, and Google+ sign-in really succeeds, is never exercised. The native test double should be configurable per test. The main flow should use real taps, and the phone without LINE or Google+ should keep its own test.
</reasoning_effort>

Today the native test double in the share tests behaves one fixed way. LINE is reported as not installed, Google+ is off, and Google+ sign-in fails. Only Connected can be changed, and Dispose resets it to true. Because the menu hides "Button LINE" and "Button GooglePlus" in that state, the Share helper cannot tap them. It goes through a Press helper that calls SendMessage("OnPushLine") or SendMessage("OnPushGooglePlus") and ticks the engine once. It then checks that sign-in failed, that ButtonLock was released and that nothing was posted. Finally it sends "OnSuccessSigninGooglePlus" itself to pretend the sign-in had worked. The test is therefore mixing two scenarios, and the one it labels as the happy path is partly made up.

I will make the stub configurable. It needs switches for whether LINE is installed, whether Google+ is enabled, whether Google+ sign-in succeeds, and whether the user is already signed in to Google+. All of these live as static state on Native. Dispose therefore has to put them back to a known baseline after every test: Connected, LineInstalled, GooglePlusEnabled and GooglePlusSignInSucceeds set to true, and GooglePlusSignedIn set to false. Otherwise one test's settings would leak into the next. The stub also has to log a successful sign-in, and "Native.signInGooglePlus signed in" is the text I will assert on. The stub's code sits outside this test class, so that part still needs a look to make sure the menu's callback is delivered the same way it is on a device.

With that baseline, Share can drop Press entirely. It taps "Button Twitter", "Button LINE", "Button Facebook" and "Button GooglePlus" as a user would. It then checks that sign-in logged success before the Google+ post. After that it taps "Panel GooglePlus/Button Share" only when the general mode opens that panel, and it still expects the panel to be gone afterwards. The checks that LINE and Google+ are absent no longer belong in this helper, because under the new defaults both buttons are visible.

The refused path still matters, so I will give it a fact of its own. It turns LINE, Google+ and sign-in success off, opens the menu with "Button Share", and asserts that LINE and Google+ are hidden while Facebook stays visible. Since the Google+ button is hidden, I still have to reach its handler with SendMessage("OnPushGooglePlus"), as the button would if it were shown. The test expects the failure message, ButtonLock false, no "Panel GooglePlus" and no postGooglePlus output. I considered keeping Press for this one call, but a single commented SendMessage is clearer than a helper whose job was to bypass visibility.

One edge case is the already-signed-in state. I am leaving it off by default so that tapping Google+ always goes through sign-in and the log line appears. If the menu skips sign-in when the user is already signed in, that deserves its own test later. The Connected default also stays true, as it was, so the offline tests keep behaving the same.